The computed trauma scores — the GCS1 sum, the RTS value and the pediatric PTS_TOTAL — are written into the PR_NABC table as plain decimals. The other numeric fields in that table are treated as nullable decimals, so these three can end up stored or typed inconsistently with the rest. The scores should be stored the same way as the table's other nullable decimal fields, so that reading, comparing and clearing them behaves consistently.

Right now each of the three writes calls the generic SetValue on the PR_NABC DynamicModel with a Convert.ToDecimal result and no explicit type argument. The compiler therefore infers T as decimal, not decimal?. The columns are probably read back elsewhere as nullable decimals and can also be cleared, so a value stored under the non-nullable type risks a type mismatch on read, or a change-tracking check that treats the same number as different. I still need to confirm how DynamicModel.SetValue<T> handles its type parameter. The values themselves are fine: gcsE+gcsM+gcsV, rts and the sum of the six pediatric components stay exactly as computed.

The smallest fix is to give the type argument explicitly, SetValue<decimal?>, at these three sites. I prefer this to casting the argument, as in (decimal?)Convert.ToDecimal(...), because it states the target type at the call and leaves the arithmetic and the guarding conditions alone. Those are the GCS column checks with IsPrNegativeApplied for GCS1, and the BP-or-respiration rule for RTS. Other SetValue calls in this controller that write decimals are worth a look for the same inference problem. A test should set GCS components, BP and respiration, and the pediatric inputs, then read GCS1, RTS and PTS_TOTAL back as decimal?. It should assert the expected values, for example 10 for 2+2+1+2+1+2.